The Azure Table provider's text encoding helper can only be called as `Encoder.Encode(x)` / `Encoder.Decode(x)`. Building and reading table keys would read more naturally as `key.Encode()` / `key.Decode()`, and the existing static calls should keep working.

Today `Encoder` is an ordinary, non-static class holding two static methods. `Encode` turns text into UTF-8 bytes and then into z-base-32 through `ZBase32Encoder`. `Decode` reverses that. Extension methods need a top-level, non-generic static class. The class already meets the other two conditions, so I only have to mark it static and put `this` on the string parameter of each method. I could write a separate wrapper class of extensions instead, but that duplicates two one-line methods for nothing. The explicit `Encoder.Encode(text)` form still compiles, so existing callers are unaffected. A null string behaves as it does now, because an extension call on null still enters the method and fails inside `Encoding.UTF8.GetBytes` or `ZBase32Encoder.Decode`.

Every file that imports this namespace will now see `Encode`/`Decode` on all strings, so I need to check for name clashes. The stateless provider file likely also sees `System.Text.Encoder`, probably through an existing import. I'll add an explicit alias there so `Encoder` resolves unambiguously. A test should check two things: the output of `Encode` contains only z-base-32 characters, and `Decode` round-trips to the original text, including non-ASCII input.